Two chart behaviours need fixing and pinning down in the tests. On a pie chart, a tooltip whose format string is "<ITEM_LABEL>" should show the hovered slice's row label, the same text the pie's own slice labels show. Today a user hovering the second slice of the sample data should see "Q2". Also, strip lines on an ordinary, unscrolled column chart should produce the expected set of bands. They are currently only checked on the scrolled chart.

The existing strip-line check only covers the scrolled chart. There, exactly one LightBlue Box appears and it holds the centre of Column(chart, 1, 1). Nothing covers a plain ColumnChart, so I add a compact check. It builds a fresh ColumnChart with AxisX.StripLines visible, Interval 1 and Fill LightBlue, then counts the LightBlue boxes in its scene. With the sample data I expect two strips. The exact count depends on the column count and on which cells the strip-line code shades for interval 1, so I need to confirm it against the drawing code rather than assume it.

The larger gap is the pie tooltip. For a pie, ITEM_LABEL should resolve to the slice's row label. The code that fills in tooltip tokens for wedges still needs a look, since it probably takes the label from the column side as other chart types do. In the test I build a PieChart with Tooltips.Display set to MouseMove and FormatString "<ITEM_LABEL>". I pick the Wedge whose Row is 1 and aim at its angular midpoint, startAngle plus half of angleSweep, converted from degrees to radians. I move the mouse half a Radius out from Center, which stays well inside the slice and away from its borders and the hub. This relies on screen Y growing downwards, matching how the wedge angles are laid out, and I should verify that. Finally, I read tooltiptext from the adornment layer and expect "Q2".